Starting a scan never begins any item's scan. Each scan item's junk class is loaded by name from the "PhoneClean" assembly, the load fails, and the failure is only logged. For example, a Deep scan of SpeedUpJunk never runs. The item classes should load and the scans should actually run.

Today the view model builds the full type name with GetFullAssemblyName(ScanItem.ClassName) and calls Assembly.Load(entryExecuteAssemblyName).CreateInstance(ns) with the name "PhoneClean". The comment already says the types live in the PhoneCleanUI namespace, for example "PhoneCleanUI.DataAccess.DeepClean.SpeedUpJunk". The program's assembly is probably named "PhoneCleanUI" and not "PhoneClean", so the load fails. The catch only logs the error, deviceJunk stays unset, and that item's scan silently never starts.

The smallest fix is to load from "PhoneCleanUI" and correct the comment so it names the right assembly. I could have taken the executing assembly at runtime instead, but the code already uses a fixed name. A test should check that a Deep scan of SpeedUpJunk creates a real instance and starts. Once scans run, other paths are reached for the first time. SpeedUpJunk.CleanJunkFilesData needs to report completion rather than throw. The backup folder date needs its colons turned into dashes, and startup config should be set up before the splash.